The MI_IAPI class (018) does not build against the shared global enums. It refers to accounting modules, manufacturing-order processing modes and transaction types, serial/lot history types, licence types and a feature-to-licence mapping that the globals do not define. None of these has a definition today. The enums need those members so MI_IAPI and its callers (the REST service and the tray program) compile. Where a name means the same thing as an existing value, it should keep that value, so existing data and behaviour do not change.

The global enums already carry compatibility aliases for other modules. `gSLTransTypes` maps `invAdjust` to `PIWriteOffStk` for 006. `gAutoBuild` has `autoBuild = ALWAYS`. The licence types have several names for `Users`. MI_IAPI, however, uses names that have no definition at all: `gMIXMOPCTypes.deliverToSalesOrder`, `problemRejectMaterial`, `preProduceMaterialIssue` and `preProduceRejectMaterial` in its permission Select Case, and a set of MISLTH history names such as `kTktNewProduced` and `kRcptExecuteTransfer`. It also needs a preview/check processing mode, an `SO_Cloud` accounting module, an ICC integration licence entry, and a way to name the licence the sales order feature needs. Until these exist the class does not compile.

For each name I first ask whether it means something the enum already has. If it does, it becomes an alias, so stored values and existing comparisons keep working:
- `deliverToSalesOrder` is `TRANSFER_TO_SALES`.
- The default mode is `PROCESS`.
- The serial/lot names map onto the existing forward and reversing pairs. New and removed stay 32 apart: `Assemble`/`Disassemble`, `ReceiveItem`/`ReturnItem`, `WipToStk`/`StockToWip`, and so on.

Only meanings with no existing counterpart get fresh numbers:
- `Preview = 2`, with `kiSvcCheck` as its alias.
- Types 23 to 25 in `gMIXMOPCTypes`.
- 43 to 49 in `gSLTransTypes`, after `RecoverWip = 42`.
- `SO_Cloud = 15`.
- `ICCIntegration = 30`.

I also considered renaming the existing members to MI_IAPI's names. I rejected that because 006, 011 and the rest already use the current names. I make the sales order feature its own small enum, `gLicenseFeature`, whose `SalesOrderEntry` equals `gLicenseTypes.ManufacturingOrders`. Adding a second meaning to `gLicenseTypes` would blur that list.

There are some edge cases.
- The summary for `gMIXMOPCTypes` says it is numbered 0 to 22 without gaps, so that comment probably needs updating for 23 to 25.
- I need to check that anything sized or looped by that range, such as arrays or Select Cases over all types, copes with the new top.
- The new `gSLTransTypes` values 43 to 49 are not forward+32 pairs. I should confirm that no code assumes every value above 32 is a reversal of some forward type.
- For `gMIXMOPCMode`, I should look for code that treats the mode as a two-way PROCESS/WO_PROCESS switch, where `Preview` could fall into the wrong branch.
- I should check that 30 does not collide with an existing licence type value and that 15 is free in `gAcctModules`.
- MI_IAPI's Case list names both `deliverToSalesOrder` and `TRANSFER_TO_SALES`, which now share one value. VB accepts the duplicate and the behaviour is the same.

Other enums in the globals need matching aliases as well, in the same spirit. `gItemType` needs component and WIP names, `gItemTrack` needs a location tracking value, and `gAutoBuild` needs its bulk-allocation and reserve names. On MI_IAPI's side, calls are being pointed at the existing names: `TRANSFER_TO_SALES` and the `IxviLor.Globals.gPermissions` members.

A test should pin each alias to the value it stands for:
- `deliverToSalesOrder` equals `TRANSFER_TO_SALES`.
- `kiSvcCheck` equals `Preview`, which equals 2.
- `kTktNewProduced` equals `Assemble`, and each new/removed history pair differs by 32.
- `gLicenseFeature.SalesOrderEntry` equals `ManufacturingOrders`.

It should also assert that the fresh values are distinct from every existing member of their enum, so that a later renumbering cannot silently merge two meanings.